Some local variable names in this game class are too generic to read at a glance. `list` in `getPlayerCamera` holds the objects tagged "PlayerCamera", and `flag` in the map-item code holds a map item's bit flag. Rename them to say what they hold, so the code is easier to follow. Behaviour stays exactly the same.

In `getPlayerCamera`, `list` holds the result of `findGameObjectsWithTag("PlayerCamera")`. The method returns null if that has fewer than one element, and otherwise returns the first element. I'll rename it `cameras`. The element is still stored in a local called `player`, which is misleading too, but I'm leaving it alone for now to keep this step small. In the map-item method, `flag` holds the value from `getMapItemFlag(MapItemName)`. It is checked with `hasMapItemFlag` and added to `MapFlags` only when that bit isn't already set. Calling it `mapItemFlag` keeps it apart from `MapFlags` and from the helper names.

This is a pure rename. The `Length < 1` check, indexing element 0, the `hasMapItemFlag` guard and the `+=` all stay as they are. So does the existing comment about double counting and a zero flag. These are locals, so no callers need to change. A test only has to confirm that behaviour is unchanged: null when nothing is tagged, the first object otherwise, and `MapFlags` growing only once per item.